When choosing who to tease in the Tease quest, the victim's own social traits have no effect on how likely they are to be picked. Instead, the teaser's traits are counted twice, once as teaser and once as teasee. A child's teasee-related social attributes should raise or lower their chance of being targeted.

The weighting method builds a victim weight for candidate c from four terms: me's teaser weights, c's teasee weights, and two social sums taken from ChildSocialAttribute entries. The teaser social sum reads getOtherChildTeaserWeight from me.attributes, which is right. The teasee social sum also reads me.attributes, calling getOtherChildTeaseeWeight. So every candidate gets the same teasee social bonus, and it comes from the teaser, not the target. That looks like a copy-paste slip. The existing comment even describes this behaviour, saying all social terms come from me.

The fix is to read the teasee social sum from c.attributes and leave the teaser sum on me. I also need to update the comment so it says which child each term comes from. The result is still the plain sum, and the 2 + 1 + 0 + 0 = 3 example still holds. A test should give only c a social attribute with a nonzero teasee weight and check that the returned weight changes. It should also check that giving that attribute to me instead does not change the result.